Several MightyBoard driver bugs block building a job to the machine's SD card and listing the files on it. Enabling drives leaves the base state marked as disabled. Renaming the machine can leave old trailing characters in EEPROM, and the name and tool count are still shown from stale cached values. Fixed-point temperatures decode wrong. SD card file names come back with junk at the start.

Several small defects in the MightyBoard driver sit in the path I need for SD card builds. enableDrives sends the enable packet but then calls base.disableDrives(), so the base class records the wrong state. It should call base.enableDrives(). setMachineName writes only the bytes of the new name. A shorter name then leaves the tail of the old one in EEPROM, so I pad the name to max with NUL characters. I also reset botName to null so the next read goes back to the board and does not return the cached name. The tool-count setter has the same caching problem, so after writing TOOL_COUNT I set mtoolCountOnboard to -1.

byte16LEToFloat currently treats the two bytes as a big-endian integer and divides by 255. That is not the board's fixed-point format. The byte at offset is the integer part and the byte at offset+1 is the fraction over 256, so I decode it that way. In the file-list loop the payload starts with two bytes before the name. Decoding the whole payload puts those bytes in front of every name, so I skip the first two before TrimEnd. These fixes go together with the new SD capture and playback methods in SDCardCapture and the ToRemoteFile builder. Tests should pin down the padded name bytes, that the name and tool count are re-read after a write, that the float is decoded correctly for known byte pairs, and that file names come back clean.